The currency conversion handlers in the purchase batch-scanner screen name their variables in misleading ways. In the handler that builds Price from CurrencyAmt, the foreign amount sits in a local called price. In the reverse handler there is a throwaway price2. Please tidy the names so each local says what it holds. Conversions, rounding and grid refresh should behave exactly as they do today. This is part of a wider naming cleanup across the batch scanner forms.

There are two handlers. The first takes the local price and the exchange rate from ucCurrency1, divides one by the other, and rounds to 2 decimals with RountType1 to set purchasebilldetail.CurrencyAmt. It keeps the quotient in a separate local, price2. The second reads CurrencyAmt through ConvertUtil.ToDecimal into a local named price, multiplies it by the rate, and rounds with AmountPointCount and RountType1 to set Price. Then it calls CalAmountTax. That second name is the real trap: the comment says CurrencyAmt is the source and Price is the output, yet the variable holding CurrencyAmt is called price. Anyone reading quickly could mix up the direction.

I'll rename that local to currencyAmt. For price2, I'll drop it and pass price / rate straight into RoundAmount, because a second name adds nothing. Both are local-only edits. The rounding arguments, the CalAmountTax call and the gvList.RefreshData call stay exactly as they are, so the decimal arithmetic is unchanged. Behaviour should not change, including the known small drift from rounding to 2 decimals. I'm not fixing that drift, because it is outside this cleanup. A quick check with the comment's own example, price 13000 at rate 1300, should still give 10.00, and 10.00 converted back should give 13000.